The chart converters no longer build because the shared enums they use have been renamed. In ChartColorConverter, the palette code still refers to PowerPointThemeBaseIndex and PowerPointThemeVariationIndex, and those names no longer exist. The converter has to compile against the current names. The flattened theme palette it builds must stay in the same order and hold the same colours, so that chart colour matching keeps working.

Right now the constructor lists every value of PowerPointThemeBaseIndex and PowerPointThemeVariationIndex through Enum.GetValues. It stores them in _themeIndices and _themeVariations. It then flattens colorSource.PageColors one base at a time, taking every variation for each base, to build _themeColors. The other converters are being moved to the renamed plot types, line styles, tick marks and directions. The base and variation enums have probably become ThemeBaseIndex and ThemeVariationIndex in the same pass, so this file has to follow.

The fix is a rename of the field types and of the typeof and Cast arguments. I'm keeping the Enum.GetValues enumeration instead of writing out a fixed list, because the palette should follow whatever members the enums declare. The flattening order depends on the order in which GetValues returns members, which is sorted by underlying value. If the rename also renumbered or reordered the members, the palette index of each colour would move. I still need to check that the values match the old ones. A test should check that _themeColors has bases × variations entries in base-major order, and that a known colour resolves to the same base and variation as before.